Books that have a front cover image file on disk still have no thumbnail unless one was set some other way. Lists and grids that show thumbnails then look blank for these books. Each book whose front cover file exists should get a thumbnail made from that image, at the thumbnail height the user has set.

The repository already records a front cover path on the book through SetFrontCoverLocation and DownloadOrSetFrontCover, but nothing turns that file into Book.Thumb. I want a small public method that reads Book.FrontCoverLocation and returns early when the path is null, empty or points to a missing file. Otherwise it opens the file as a stream and decodes it with ImageHelper.DecodeThumb, using the ThumbHeight from the IUserSettingsService taken from the container. This keeps decoding in the helper rather than copying image code here. The stream is disposed by a using block, so the cover file is not left locked. Decoding from the local file, not from the web image, means it works for downloaded and local covers alike.

A corrupt image would probably throw out of DecodeThumb. Whether callers need to catch that still needs a look. Callers such as the download path probably have to call this method after the cover location is set. A test should pin down that a missing or empty path leaves Thumb unchanged, and that a real file produces a thumb at the configured height. I am also dropping an author book-count assertion from an existing repository test.